A pinch on the map can leave taps and clicks on the map dead even when the map never zooms out, for example during the scale step of the newbie guide or while the joystick is hidden. A pinch that does not zoom should leave clicking as it was.

Right now, as soon as `pinch` is true, `MapScale` copies `Main.isCanClick` into `isThrowTool` and sets `isCanClick` to false. Only after that does it run its guard checks. Those guards return early when the "New joystick" object under the EasyTouch form is inactive, or when `Global.NewbinGuideMgr.isGuidingForScale` is set. On those paths `isScaled` never becomes true, so the code that restores clicking from `isThrowTool` probably never runs, and clicking stays disabled. A second pinch on the same path would also overwrite `isThrowTool` with the false value it already set, so the saved state is lost.

I'll move the save-and-disable so it sits after all the guards, right before `isScaled = true`. That way input is only blocked when the camera really switches to `CameraData.scaledCameraOSize`. The velocity reset on `roleControl` stays before the guards, as it is now. I still need to check that the restore path reads `isThrowTool` only when `isScaled` is true. A test should pin down two cases. A pinch during the scale guide, or with the joystick hidden, must leave `isCanClick` unchanged. A normal pinch must still disable clicking and keep the earlier value in `isThrowTool`.